The string utility class in the `padrao` namespace still carries a GZip-plus-base64 compression helper meant for SEFAZ synchronous reception. The helper, along with the imports only it uses, should be dropped so the class holds only the text-cleanup helpers it needs.

Besides the special-character removal helpers such as RemoverCaracteresEspeciais2, the class has CompressGZip. It writes the UTF-8 bytes of the text into a GZipStream over a MemoryStream and returns the result as base64. Its comment says SEFAZ synchronous reception asks for this. It also takes an `opcoes` parameter that it never reads, which makes its purpose unclear. That helper is the only thing that needs System.IO, System.IO.Compression and System.Text, so removing it lets me drop those three usings and keep System and System.Linq for the LINQ-based helpers.

I'm deleting the method outright instead of keeping or rewriting it. If something still calls CompressGZip, though, the build breaks, so I still need to search the project for callers and check whether any code that talks to SEFAZ depends on it. I don't think a new test is warranted. The useful check is that the project compiles and that the remaining text-cleanup helpers behave exactly as before.